When saving a meme from the image meme screen fails because storage refuses the write, the "Saving..." progress dialog stays on screen and the user gets no clear word of the failure. A failed save should close its dialog, show a "Problem saving the meme!" toast, and not go on to offer an upload.

In SaveImageMemeAsync the progress dialog is created inside the try, and the catch only takes Java.Lang.Exception. A write that storage refuses probably throws a .NET exception such as an IOException, so it escapes the catch, the dialog is never dismissed, and in an async void method the exception has nowhere to go. The comment on the method already admits that other exception types escape. My fix is to create the dialog before the try so the catch can reach it, widen the catch to Exception, dismiss the dialog there, toast, and return before the upload prompt. Because the dialog variable now lives in the outer scope, the later "Uploading..." and "Logging in..." dialogs have to reuse it instead of declaring a new one with the same name. The finished-meme screen's SaveMemeAsync already catches Exception but never dismisses its dialog either, so it gets the same dialog move and dismissal.

For the test, a helper makes storage refuse writes by turning the Pictures/ModernMemeMaker folder into a link to /proc. After tapping save, the test should check that a toast starting with "Problem saving the meme! " was logged, and that neither "Saving..." nor "Upload to Community Memes?" is left on screen.